Several helpers in the SpecialControls code put a value into a local variable only to return it on the next line. Such locals are noise that linters flag. I want these methods to return the expression directly, with behaviour left exactly as it is.

In this file, the XML element helper builds its node with OnvifTools.CreateStringXMLNode, stores it in xmlNode and then returns it. CreateStringXMLAttributeWithValue does the same with the formatted attrName="value" string, using xmlAttrNode. Neither local is read again, logged or changed, so each one is a pointless step. Related helpers in the same namespace follow the same pattern, such as the VcaConfiguration factory, TryGet, GetBoolPropAsByte, the BigEndianUnicode string read and the layout count method. I am cleaning those up at the same time so the style stays consistent.

I am inlining the return rather than renaming or commenting, because the expression already states what is returned. Evaluation order and results do not change, and the out parameter in TryGet is still assigned. The comment about the unescaped quote stays above the return, and I leave that behaviour untouched here. Existing tests should pass unchanged. Any test only needs to pin down that the formatted attribute string and the created node are the same as before.